When a graph data file is imported, the duct length column is the only text column that does not tolerate bad input. A blank or malformed length throws and aborts the whole import, while every level and flow column just becomes 0. All the numeric columns are also parsed with the machine's current culture, so on a comma-decimal system a value like "12.5" is misread or dropped. Import should be tolerant and culture-independent. A bad length should become 0 like the other columns, and numbers with a dot decimal should load the same on any regional setting.

Right now the loop copies each parsed item into queryRecord. The identifier fields are assigned directly. The numeric columns are kept as text on the record type and converted here. DuctLength goes through Convert.ToDouble, which throws on a blank or malformed string, and that exception escapes the method. The comment above it even says so. Every float column (the upper and lower manhole and duct elevations, discharge, depth, ponding, overflow, and Missing02) uses float.TryParse with a fallback to 0f. So one bad length cell kills the file, while a bad elevation is quietly zeroed. That inconsistency is the first problem.

The second problem is culture. Both Convert.ToDouble and the two-argument float.TryParse use the current thread culture. The existing comment already warns that a comma-decimal culture would misread values. Under such a culture "12.5" either fails to parse or, because "." is the group separator there, may be read as a different number entirely. Because the fallback is silent, that corruption would go unnoticed. The file format is a fixed data export whose meaning should not depend on the user's regional settings, so the parse culture should be pinned.

My fix is to give the length the same TryParse-or-zero pattern as its neighbours, using double.TryParse since the field is a double. Every TryParse, including the new one, gets an explicit NumberStyles and CultureInfo.InvariantCulture. For the style I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches what the single-argument overload defaults to. That way signs, exponents, surrounding whitespace and thousands separators keep being accepted exactly as before, and only the culture changes. That needs a using for System.Globalization at the top of the file.

I considered setting Thread.CurrentThread.CurrentCulture around the import instead. That is shorter, but it affects anything else running on the UI thread during the import, and it has to be restored reliably. Passing the culture per call is local and explicit. I'm keeping the repetitive inline ternary pattern rather than pulling out a helper, so the code stays uniform with the surrounding lines. The stale comments need rewriting: the one on DuctLength should now say it falls back to 0 like the others, and the culture comment should say invariant.

Edge cases:
- A blank string fails TryParse and becomes 0, which is the intended behaviour.
- A comma-decimal value such as "12,5" will now be read under AllowThousands with the invariant group separator. That probably yields 125, not 0. I'm accepting this because the source data is expected to use a dot decimal, but it is worth knowing.
- Values outside float range: on older frameworks float.TryParse returns false and the field becomes 0; on newer runtimes it may instead return true with infinity. Either way nothing throws.
- A record with a legitimately bad length now loads with length 0 instead of aborting, which is the requested behaviour.

For tests, I'd pin down these cases:
- A file with an empty DuctLength imports without throwing and sets it to 0.
- A file whose columns hold "12.5" produces 12.5 for both the length and an elevation while the current culture is set to a comma-decimal culture such as de-DE.
- A malformed float cell still becomes 0.
- A value with a thousands separator, such as "1,234.5", still parses to 1234.5 under the invariant culture.